In the club picker, switching to another country can leave the star rating showing the value for a different club than the one displayed. The panel shows the first club of the new country's first league, but the stars may reflect whatever club was selected before. The stars, and the club used for further browsing, should always match the club on screen after a country change.

ChangeCountry sets leagueIndex back to 0, picks the new country code and its first league, but leaves clubIndex untouched. The code that then refreshes the club panel always shows the name and logo of clubsSelected[leagueCodeSelected][0]. Its own comment notes that calculateStarRating reads clubIndex instead. So if the user had moved to, say, the fourth club in the old league, the stars use index 3 of the new league. That is a different club. If the new league has fewer clubs, it may even be out of range. The left and right buttons probably also step from that stale index, so the first press jumps to an unexpected club.

I could make the star calculation use 0 directly, since the panel always shows club 0. But that fixes only the stars and leaves the browsing state wrong. Resetting clubIndex to 0 next to the leagueIndex reset keeps every consumer of clubIndex consistent with what is displayed. ChangeLeague probably already resets it, but I still need to check that before rewriting the comment to say both paths reset it. A test should pick a club past the first, change country, and check two things: the stars equal the displayed club's rating, and the next-club button moves to the second club.